The validation helper only takes rules that are tied to a named property of a view model. Some checks concern the object as a whole, for example a combination of fields. These have no single property to attach to, so today they cannot be registered at all. I want such object-wide rules supported, with the same message and severity handling as property rules.

Each public AddValidationRule overload takes a property expression. It turns that into a name through ReflectionHelpers.GetPropertyName and then hands everything to the private AddRule, which takes propertyName as a string. So a rule with no property has no way in, even though AddRule would take whatever name it is given. The smallest change is a new overload without the property expression that calls AddRule with a null name. Its signature and default severity match the existing overloads.

I still need to check how AddRule and the error lookup treat a null name. Storing it, looking it up, and raising change notifications must not throw. By the usual INotifyDataErrorInfo convention, a null or empty name means entity-level errors, so HasErrors and GetErrors(null) should report these rules. Tests should cover three things: a failing object-level rule shows up under a null lookup, it clears once isValid returns true, and it never appears under any property name.